A manual DX/DY offset at or beyond the divisor limits comes out wrong. With m_LowLimit = 1, entering DX = 1 should give the largest positive offset, but it wraps to a large negative one. Larger entries wrap further. Out-of-range offsets should instead stay at the nearest 16-bit end, so the panel is never moved the wrong way and the run still passes.

Right now iDX and iDY are computed as (value / limit) * 32768, then cast to Int32 and straight to Int16. For DX equal to m_LowLimit that gives 32768, which wraps to -32768. Twice the limit gives 65536, which wraps to 0. So an offset that should be at the positive end comes out at the opposite end or as no offset. Converting a double too large for Int32 is also a poor basis. I'll clamp the scaled double to -32768..32767 with Math.Min and Math.Max before converting to Int32, and drop the Int16 step. I'm keeping the 32768 factor rather than switching to 32767, so existing values like 0.5 → 16384 and -0.25 → -8192 stay exactly as they are. Only the ends change. The comment needs the range and a DX = 2 → 32767 example.

The later step that moves a negative value into 0..65535, and the (Int16) cast in the Ctrl_DxDy call, still work at the clamped ends, since -32768 becomes 32768 and is sent as -32768. A test with limits 1 and 1 and entries DX = 1 and DY = -2 should pass and log DX=32767 and DY=-32768.